The separation viewer lists each page of a document with the class it was given. Selecting a page there should show that page, both image and text, in the document viewer. Today the viewer can only be handed a whole document node, so it cannot be told from outside to switch to another page of the document it already shows. It should accept a page request, tolerate a bad or missing page number by keeping the page it has, and keep its previous/next page buttons right. The viewer's general display contract should still work for its existing callers.

Today frmDocView implements IDocumentViewer with ShowDocNode, Clear, GetCurrentFilename and RefreshImage. SetImageToBW is also bound to that interface's bwState member. Internally it tracks m_CurrentXDoc and m_CurrentDisplayPage. AssignDocument(pageNr) puts a page image into MpsViewer1, and SetTextFromXDocPage fills the text side. None of this page switching is reachable from outside. ShowDocNode works on a whole CscDocNode, and calling it again just to change page would reload the document rather than move within it. The new separation window raises PageChanged with a page index, so the viewer needs an entry point that takes a page number for the XDoc it already holds.

I will add DisplayXDocPage(PageNr, optional bLoadImage) and have it reuse AssignDocument and SetTextFromXDocPage. I prefer this over going through ShowDocNode or RefreshImage because those start from the doc node or refresh one image. This request is narrower: show page N of the current XDoc, image and text together, and update the PrevPage and NextPage tools. Those tools are enabled when PageNr > 0 and when PageNr < count - 1.

The edge cases decide the guards. With no current XDoc, or an XDoc with zero pages, it returns and does nothing. A page number below 0 or at or beyond the page count is not an error. A caller may pass -1 when a field has no page, so I fall back to m_CurrentDisplayPage if that is still in range, and to 0 otherwise. To avoid needless reloads I only call AssignDocument and set the text when bLoadImage is set, when the page differs from the one shown, or when MpsViewer1.Document is Nothing. The toolbar state is updated every time, even when nothing is reloaded.

The interface also needs reshaping. This page-level call belongs with the document viewer contract, while ShowDocNode, Clear, GetCurrentFilename and RefreshImage move to IViewerControl. IDocumentViewer then carries DisplayXDocPage, and SetImageToBW stops implementing bwState and stays a plain public method. Any code that reaches bwState or the moved members through IDocumentViewer still needs a look, and so do other classes implementing either interface. Whoever owns both the separation viewer and the document viewer probably has to route PageChanged to the new method, and I still need to find that code.

A test should check that an out-of-range number, including -1, keeps the current page when it is valid and falls back to page 0 when it is not. It should check that zero pages or no XDoc is a no-op, and that asking for the page already shown does not reload unless bLoadImage is true. Finally, PrevPage should be disabled on the first page and NextPage on the last.